Publishing has two gaps. When someone chooses to clear the players' content-update password, nothing tells them this happened, even though their preferences ask to be warned. And publishing a new or unsaved presentation schedules stale or missing files instead of what is open in the editor. Both should be fixed.

The password step reads `PresentationPublishPassword` and `PresentationPassword` from the dialog and returns true without saying anything. If `_publishPasswordType` comes back as `ClearPassword` and `UserPreferences.DisplayContentUpdatePasswordClearedWarning` is on, I want a small warning dialog owned by this window. I'll write its "always show" choice back into the preference so the user can turn the warning off. When the user keeps or sets a password, nothing changes.

`ScheduledPresentationsToPublish` goes straight to `PresentationScheduler.AllScheduledPresentations`. The files it works from reflect disk, not the open editor. So when `_signFileName` is set and the file either doesn't exist yet or `IsModified` is true, I'll call `SavePresentation(false)` first. If that fails or is cancelled, I'll return null, which callers probably already treat as "don't publish". That needs a check. An empty `_signFileName` skips the save.

Tests should cover three things:
- The warning appears only for a cleared password with the preference on.
- An unsaved presentation is written before scheduling.
- A failed save stops the publish.